The TimeIn and TimeOut "not entered" checks in attendance validation never fire. An unset time, left at midnight, passes as if the user had entered it. Such records should be rejected with "Please Enter TimeIn" or "Please Enter TimeOut", as these checks intend.

Right now validate formats TimeIn and TimeOut with "hh:mm:ss" and compares the result to "00:00:00". "hh" is the 12-hour specifier, so midnight formats as "12:00:00". Its hours run from 01 to 12, so no value can ever produce "00:00:00". The guard is dead code, and a time left at its default gets through. Switching to "HH", the 24-hour specifier, makes midnight format as "00:00:00", which is what the check was written to catch. I prefer this to rewriting the guard around TimeOfDay or DateTime.MinValue because it is the smallest fix and keeps the same string style as the date checks above it.

One edge case changes behaviour: a real entry of exactly 00:00:00 will now be rejected. The checks in the related validators treat a time of "00:00:00" as "not entered", so I treat that as intended. Noon, which formats as "12:00:00", still passes. The same pattern appears in the manual-attendance and other attendance validators, so I fix them together and update their comments. The DepartureDate versus Date comparison in this file is a separate matter and stays as it is. A test should pin down three cases: a default TimeIn throws "Please Enter TimeIn", a default TimeOut throws "Please Enter TimeOut", and 12:00 and 00:00:01 are accepted.